The function editor's parameter grid finds the neighbouring parameter for move-up and move-down with its own hand-written ordinal lookup helper, while the procedure editor does the same lookup inline with a loop. This is duplicated boilerplate. The lookup should be expressed the same concise way in both editors, and the reordering behaviour should stay exactly as it is.

Right now the move-up and move-down handlers in the function editor call a private FindParamByOrdinal. It walks properties.Parameters and returns the first parameter whose paramOrdinal equals the requested ordinal, or null if none matches. Both handlers use it only to fetch the parameter one ordinal above or below before swapping ordinals and re-sorting. properties.Parameters is probably a List, so List.Find with a predicate on paramOrdinal gives the same first-match-or-null result with nothing extra to maintain. That lets me delete the helper instead of keeping it. I'm not moving it into a shared place, because the procedure editor's copy is only a loop, and Find replaces it just as easily. That loop kept the last match rather than the first. With unique ordinals the result is the same.

The early returns on the top and bottom rows come before the lookup, so the null case still never reaches the swap. A test should pin down that moving one or several adjacent rows up or down still swaps ordinals pairwise and leaves the selection and focused row where they are now.